The resource type filter used to search resources no longer accepts the filtered type as it is passed in the solution upgrade controller. These calls (data sources, model analytics and model roles under a folder or model) need to match the filter's current form, so the project builds again and upgrades still find exactly the same resources as before.

Right now each search in this controller builds a ResourceTypeFilter from a single bare typeof argument. One call finds every DataSourceResource under the import folder. Another takes the first ModelAnalyticsResource. ModelRoleResources returns all ModelRoleResource descendants of a model through the insecure service, so permissions are not applied. That call shape probably depended on a params-style constructor. The filter now probably expects a collection of types instead, so these single-type calls stop binding. The smallest fix is to wrap each type in a collection expression. The compiler then fits it to whatever collection type the constructor declares, and I don't have to hard-code an array or list type. The Tableau code moves to a generic CachedResourceTypeFilter, but that is a different filter class. I'll keep the plain ResourceTypeFilter here rather than switch caching behaviour or assume it has a generic form.

Behaviour should stay the same. Each filter still names one type, and the OfType, FirstOrDefault and ToList steps after it are untouched. Other call sites across the UI project need the same wrapping, including the resource, security and solution-folder helpers. The calculation template metadata endpoint also has to read the template's Id and Model properties. Tests should check that each search still returns only resources of the requested type: every data source under the import folder, the first analytics resource or null when there is none, and all model roles under a model whatever the current user may see.